Hand types in the Tien Len card logic are bare integers (1, 2, 3, 4) in the `Check` class and across the comparison, scanning and scoring code. Readers must remember that 4 means four of a kind. The type codes should have readable names shared by every file that uses them, without changing any values.

In `Check`, the hand classifier returns 1 for a single card, 2 for a matching pair and 3 for three of a rank. For four cards it returns 4 when all four ranks match, comparing ranks as value/4. The same magic numbers appear elsewhere: in hand comparison, in the scanner that calls `QuetKhap`, in `KiemTraHang`, in the scoring, and in the instant-win check for four 2s. Keeping them in sync by memory is error-prone. I'm giving them shared names: LA, DOI, SAM and TU_QUY.

The values must stay 1 to 4. Other code orders hand types with `<=` and `<`, passes `lastCard.Type` straight into `QuetKhap`, and compares against numbers like 14, 15 and 16. So I want integer constants, not an enum that would need casts. Straight and pair-run codes stay numeric for now. The return 0 for an invalid pair stays as it is. A test should check that one card, a pair, three of a kind and four of a kind classify exactly as before, and that mismatched pairs still return 0.